The contact text box mixes up what it displays with what the user actually entered. The grey placeholder text and the telephone formatting end up counted as the value, and editors that listen for changes are never told when the user types. The box should keep the real value apart from the displayed text and report each real edit. Callers can then read clean data and react to changes.

The constructor already wires ContactTextBox_LostFocus, and the control exposes RealTextChanged, which other editors subscribe to and then read RealText from. Nothing keeps a raw value yet. The only thing the box holds is base.Text, and the placeholder branch of the Text setter writes _defaultText straight into it. Because of that, a placeholder or a formatted phone number cannot be told apart from real input. I will keep the raw value in mRealText. While focused, the box will show that raw value, with no placeholder and no formatting, so the user edits exactly what is stored. On losing focus, I assign mRealText back through this.Text, which probably reapplies the placeholder and formatting.

The TextChanged handler copies base.Text into mRealText and raises RealTextChanged. It skips this when _skipTextChangeEvent is set, when _isInputingDefaultText is set, or when the box is not focused, so my own writes never count as edits. To make the placeholder write detectable, I will wrap it in _isInputingDefaultText. Programmatic Text assignments while unfocused are skipped by this handler, so I still need to check that the Text setter itself updates mRealText. A test should cover several cases: a focused typing edit raises RealTextChanged once; the focus round trip keeps the raw value and raises nothing; and an empty value shows the placeholder but reads back empty.